When a session, or its event's default, names a track configuration ID that is not in the track's list of configurations, the DMI control window throws while refreshing the sector correlation and speed-trap correlation lists. This breaks the UI for data that can really happen, such as stale or partial track metadata. The window should handle the missing configuration as "no configuration" and leave both lists empty instead of crashing.

Right now two refresh routines in DMIControlWindow choose a track configuration the same way. If tSessionInfo.TrackConfigurationId is empty they use tEventInfo.DefaultTrackConfigurationId, and otherwise they use the session's ID. Both then call Single on tEventInfo.Track?.TrackConfigurations. The null-conditional operators cover a missing Track or a missing list, but Single throws InvalidOperationException when no element matches. That makes the null branch that follows, "if (tTrackConfigurationInfo == null)", unreachable for an ID that is simply absent from the list.

The smallest fix that fits the code as written is to switch to SingleOrDefault in all four places. An absent ID then gives null, and control falls into the null branch that already exists. The test expects that branch to leave the lists empty, though I should confirm it actually does. I could have wrapped the lookup in try/catch or switched to FirstOrDefault. A try/catch adds noise. FirstOrDefault would quietly hide duplicate IDs, and SingleOrDefault keeps that check, because it still throws when there is more than one match. The hunks cover only the 0 and 1 match cases. Both methods share the same lookup, so both need the same edit or one will keep crashing.

The test should set the selected session's TrackConfigurationId to an ID that is not present, such as "tc-missing". It should call both RefreshSectorCorrelationList and RefreshSpeedTrapCorrelationList on the UI thread and check that _sectorCorrelationList and _speedTrapCorrelationList are both empty afterward, with no exception.